SettingsManager does not compile. The proxy setup declares its credentials with a settings type name that does not match what proxyUserAuthentication returns. The empty-database check passes its message parameter as a bare string. Both should build, so the invalid-configuration message still names dorsario.db.

The proxy block reads lProxyConfiguration.proxyUserAuthentication into a variable typed DorsarioSettings.ProxyCredentials. It then reads proxyUserAuthenticationType from it. The settings class exposes that member as ProxyUserAuthentication, so the declaration has to use that type name. The logic after it, which clears lProxy.Credentials and branches on the credential type, stays as it is. Renaming the settings type to match SettingsManager would be a wider change, and other callers probably use the current name.

In the check that rejects a whitespace-only database file name, ResourceHelper.getMessage receives "dorsario.db" as a plain string. The parameters elsewhere, such as the exception_errordetail call in BaseException, go in as a string array. Wrapping the value in New String() {"dorsario.db"} matches that convention, and it works whether getMessage takes a plain array or a ParamArray. A test should check that a blank uDatabaseFile throws InvalidConfigurationException with dorsario.db in the formatted text. It should also check that proxy credentials are still applied for each credential type.